The BlocksAttributes plugin is written against ZwCAD's .NET API, so it only loads in ZwCAD. We want it to build and run as an AutoCAD plugin too. Its commands and block tools should work there the same way, without keeping a separate codebase.

This file holds MyCommands, the command class. It imports ZwSoft.ZwCAD's Colors, DatabaseServices, EditorInput, Geometry, Runtime and ApplicationServices namespaces. ZwCAD's managed API mirrors AutoCAD's type names, so the port is mostly a namespace swap to the matching Autodesk.AutoCAD namespaces. The command bodies should compile unchanged as long as they only use types that exist in both APIs. I still need to check anything ZwCAD-specific, such as how command attributes resolve from the Runtime namespace.

I'm swapping the usings and not adding aliases or a conditional-compilation switch between the two hosts. That keeps each file readable, though it means only one host builds at a time. Other files need the same treatment, including fully qualified ZwSoft.ZwCAD names like the Document parameters in the block command helpers and the Color used for the hatch layer. Those have to change too or the build breaks. Project references must point at the AutoCAD assemblies. A load test in AutoCAD should confirm the commands register and run.